The Section class no longer builds against the current SteelMaterial, SectionShapeRebarSet and SectionShapeFiberSet types. Its steel check still refers to a purpose enum and member that are no longer there. Its rebar and fiber set copy logic uses set-type names that have since been renamed. The axis-drawing routine also passes mixed-precision arithmetic to FillRectangle. Please update Section so it compiles against the current enum names and keeps the same behaviour. A reinforcement steel should still be picked up as the section's reinforcement material, and line rebar and fiber sets should still be copied the way they are now.

Section is out of step with the enums it depends on. When it picks a default reinforcement material, it loops over Model.Elements.SteelMaterials and compares s.Purpose against SteelMaterial.PurposeType.RebarsMaterial. Elsewhere the regulation code now tests st.Purpose against SteelMaterial.SteelPurpose.ReinforcedConcrete. So the enum is SteelPurpose, and the rebar member is ReinforcedConcrete. The copy-from-pastable-format routine has the same kind of drift. It compares rebar set types with SectionShapeRebarSet.SetTypeEnum.NormalLine and fiber set types with SectionShapeFiberSet.SetTypeEnum.FiberLine. I'm renaming both to Line. I still need to confirm those enum definitions carry a Line member.

I'm keeping the fix to a straight rename. Comparing with integer literals or checking the runtime type of each set would also work. But the rest of the project compares against named enum members, and a rename keeps the branching as it is. Rebar sets of type Line become SectionShapeRebarLine, and everything else becomes SectionShapeRebarCircular. Fiber sets are copied only when they are Line sets, and other fiber types are still dropped. The comments next to these checks need the new names too, so they don't describe members that no longer exist. In the material loop, the reinforcement and fiber materials are still only assigned when a matching steel is found. On the fallback path MaterialFiber stays Nothing, as the existing comment says.

The FillRectangle call in the axis drawing multiplies Double literals by pxLen.x and pyLen.y. I'm making the literals -0.1F and 0.2F so each argument stays Single. That picks the float overload without an implicit narrowing. The numeric values don't change.

Other files are being moved to the same names, such as the regulation code. I should search the project for any leftover PurposeType, NormalLine or FiberLine references. For tests: a model with one ReinforcedConcrete steel should assign it as MaterialReinforcement. Copying a section that holds one line and one circular rebar set should give one SectionShapeRebarLine and one SectionShapeRebarCircular. Fiber sets that are not Line should still not be copied.